The GRAFCET drawing routine chooses between an element's raw condition or allocation text and its description based on the circuit's display mode. The enum behind that mode, and the member meaning "display like the product" (which suppresses the per-element "show description" flags), have names that say nothing. That makes this logic hard to read and easy to get wrong. The enum and its members should have meaningful names, and every use in the drawing code should follow them. What gets drawn in each display mode must stay exactly the same.

Today `_f373e_` takes the display mode as `FTCircuit._f2d10_ gfc_display` and reads it in three places. The first is the condition text that only action types 5 and 1 show above the element's left edge. The second is the allocation text. The third is the later `cond` block. Each place follows the same two steps. The description flag starts true when the mode is `Description` and the matching "cond-descr" or "alloc-descr" property is non-empty. If the flag is still false, the mode is not `_e9e_`, and the element sets "show-cond-descr" or "show-alloc-descr", the flag is forced true. When the flag is true, the description text replaces the raw text.

The difficulty is only in reading it. `_f2d10_` and `_e9e_` give no hint that the second test is the "behave like the product" mode, the one that ignores the per-element show flags. The enum is getting a readable name in `FTCircuit`: `MasterDescription`, with `Description` kept and `_e9e_` becoming `LikeProduct`. Other unclear names are being replaced in the same sweep, such as `_f2d0d_` becoming `ApplyScope` and the measuring mapping moving under `MeasuringMappings`. Once the enum is renamed, this file no longer compiles until its references follow. So the parameter type and all six comparisons have to move to the new names.

I'm renaming outright instead of keeping the old name next to the new one. C# cannot alias an enum type except with a `using` alias directive. Two names for the same modes would leave readers guessing whether they differ. A plain rename keeps a single source of truth, and the compiler finds every stale reference for me. I'm also leaving the two-step logic alone and not folding it into a shared helper. Repeating it three times is noisy, but this pass is about naming, and restructuring the logic would make it harder to confirm that nothing changed.

The key point is mapping members one for one. `Description` stays `Description`, and every `!= _e9e_` becomes `!= LikeProduct`. If I confused that member with another, the show flags would quietly start or stop applying in some mode, and nothing would fail to build. The order of the two steps has to survive as it is: the forcing step runs only when the first step left the flag false. The action-type-6 branch, which builds the "G… { … }" sub-grafcet text, still runs only when there is no allocation description. The `try` around the body, which swallows every failure, is untouched.

Beyond this file, every caller that passes or stores the display mode needs the new type name. That is probably the circuit's own field and wherever the mode is read from the file or shown in settings; I still need to search the project for any leftover `_f2d10_` or `_e9e_`. If the mode is persisted as a number, the underlying values must not shift. If it is persisted by member name, `_e9e_` renamed to `LikeProduct` would change what is written, so I'll check the serializer before relying on this.

A test should render a GRAFCET element of action type 5 or 1 under each display mode. It should cover four cases: description present and absent, and show flag set and unset. It should then confirm which text is drawn. In particular, in `LikeProduct` mode the show flags have no effect, and in `Description` mode a non-empty description wins. A build that still refers to the old names should fail.